In this scene's box-picking part, the flag that blocks further picks is named `isright`, but it is set on wrong picks too. The surrounding comments have to explain that it really means "a pick is being handled". The coroutine that feeds the boxes is named `ShowpyStone`, which does not describe what it does. Anyone reading the pick logic is misled. The names of the flag, the coroutine and the comments that mention them should say plainly what each does. How the scene plays must not change.

Today, when `b_Click` is on and `isright` is false, a click on a box checks the box name's last character against `rightName[RightBoxAudioIndex]`. In both the right and the wrong branch it sets `isright = true` before it starts `IsRight` or `IsError`. `RunView1` breaks out of its `timeMax` wait loop as soon as the flag is true. It then spins in a `while (isright)` loop before it plays the next prompt. `IsError` clears the flag after `curbox.Init()`. `IsRight` clears it only in the `RightBoxAudioIndex < 2` branch. So the flag is a "pick in progress" gate, and the comments already have to say that it holds on wrong picks as well.

The problem is only naming. `isright` reads as "the last pick was correct". A future maintainer could easily skip setting it in the error branch, or test it to mean correctness, and that would break the gate. `ShowpyStone` is an unclear name for the coroutine that keeps showing boxes while `!b_win`. I want names that match the behaviour, so the explaining comments can shrink to plain statements.

I could split the flag into a real "is right" boolean plus a separate busy flag. But every reader of it only cares about whether a pick is being handled, and splitting it adds state that could drift. A single rename to something like `b_picking` keeps the exact semantics and matches the existing `b_Click`/`b_wait`/`b_win` style. The coroutine becomes `ShowBoxes`. I leave the logic untouched. That includes the branch where `RightBoxAudioIndex == 2`, which does not clear the flag in the lines I'm editing. That stays exactly as it is.

Every use of the flag has to move together: the click guard, both pick branches, the break in the prompt wait, the hold loop, and the resets in `IsRight` and `IsError`. The comments that name either identifier also need updating, including the note that `Init` lets the box be fed again. `ShowpyStone` is started by method reference, so the compiler catches any stale call. However, `RunView2` is started by string in this class. I still need to check that nothing starts or stops `ShowpyStone` by string, since a rename would silently miss that. The field is private with no serialization attribute, so it probably carries no saved inspector data. I'll confirm that.

A check should pin down that behaviour is identical after the rename. A wrong pick still plays the box's clip and blocks other boxes until `IsError` finishes. A right pick on the first two rounds advances `RightBoxAudioIndex` and reopens picking. The prompt loop still stops waiting early when a pick starts and holds until the pick is cleared. The boxes keep being shown until `b_win`.